The headless player can't test the world map's mouse-driven behaviour. A script cannot move the pointer, hover over a dot or move off it, and a screen dump gives no camera position. So there is no check that hovering shows a dot's "Level N" label, or that resting the pointer at a screen edge scrolls the map within its limits. Scripts need commands for these, and screen dumps need to report camera positions.

Right now the script loop understands commands like "click", which taps a named UI element through UIManager.instance.Tap and then steps the engine, plus "drag" and a few others. Nothing sets the mouse position, and nothing produces a hover. Startup sets the display size and the audio flag but never places the pointer. That matters because the world map probably scrolls whenever the pointer sits near an edge. An unset pointer position could read as sitting at an edge and make the map drift before the script does anything, so I'll centre the pointer at the display midpoint before loading the first scene. I'll add three commands. "pointer x y" parses its coordinates with the invariant culture and calls Input.SetMousePosition. "over name" calls UIManager.instance.Hover. "off" calls Hover(null). Each one steps once, the same way "click" does. Whether UIManager has Hover and Input has SetMousePosition still needs a check.

The screen dump should also append " at " plus localPosition for any object that has a Camera, so a test can read where the camera is. Tests should pin down three things. Hovering a dot shows the "Level 2" text and moving off hides it again. The camera follows the pointer toward one edge and then the other, and stops at its limits. Those limits should differ between the default display and a 1024x768 one.